When a file output is configured for JSON, the file it writes cannot be parsed. It should hold a single valid JSON array of the sent messages, in order, with a fresh file on each open. It should also parse when nothing was sent. The existing test covers only the XML case, so JSON needs coverage too.

On open, the JSON branch writes the skeleton "[", CRLF, ",", CRLF, "]". Each send removes the trailing CRLF and "]", then writes "," plus the message plus CRLF plus "]". After the first message the file holds "[", CRLF, ",,", the message, and so on. That leading comma, and the doubled one, make the array invalid. A file that is opened and closed with no messages is also invalid, because it is a bare comma inside brackets. I will start from "[", CRLF, "]" and write the separator only when a message has already gone in. A `_jsonHasItems` field tracks this and is reset on every open, so a reopened output does not carry state over. I prefer this to patching the comma afterwards, because the file stays valid after every send.

In the dissemination test I will add a JSON `FileOutput` in its own subfolder. It sends two small objects, disposes, and checks that exactly one file exists there. Parsing that file with `JArray.Parse` must give "a" values 1 then 2, which pins down both the validity and the order. How the JSON path is chosen from `PackagingFormats.JSON` still needs a look, as does the `JArray` using in the test file.